When the time-trial mission fails, the player only gets sent to the configured level and never learns why. The graph has a fail description key the designer can set, but it never reaches the mission-fail action, so no localized failure reason is shown. Failure screens should display the reason the designer configured.

Today Relay_In_59 in Mission_TimeTrial_1Target_1Time copies LevelToLoadAfterFail into logic_uScriptAct_MissionFail_levelToLoad_59 and calls In on the mission-fail action. Nothing passes FailDescriptionKey along, so the action has no way to know which localized reason to show. The other mission graphs have the same gap under their own property names: FailMessageLocalizationKey, FailInformationKey, InformationKeyOnAirplaneCrash and MissionFailLocalizationKey. I'll fix them all the same way.

I can't add a second parameter to In without touching every caller. So I'll set FailReasonKey on the action instance right before In, which keeps the call signature as it is. The assignment has to come before In, because In probably triggers the fail flow and level load straight away. The key is read when the mission fails, so a change made in the inspector at runtime still counts. Whether the action handles an empty key well still needs a look. A test should make the time trial fail and check that the action gets FailDescriptionKey along with the level.